In this serial-tool form, two reply handlers decode values into locals with generic names, num2 and num1. That makes the code hard to follow next to num, which holds the received byte count. The locals should be named for what they hold: the four-byte record count shown in text_big2 and the two-byte parallel count shown in text_bj1. Behaviour and display must not change.

Right now one handler builds a long from m_rx_data[6..9], big-endian, so 00 00 01 2C gives 300. It stores this in num2 and writes num2.ToString() to text_big2, and the comments say this only happens after the echo check passes. Another handler builds a double from m_rx_data[6]*256 + m_rx_data[7], divides by 1.0, keeps it in num1, and shows it in text_bj1 only when num >= 10 and m_rx_data[2] == 0xdb. num1 and num2 tell the reader nothing, and num1 looks too much like num, the length. That makes the condition num >= 10 easy to misread. I'm renaming them to record_count and parallel_count. Another file is doing the same kind of cleanup, giving Text41 a clearer name, gong_neng.

I'm deliberately not changing the arithmetic or the types. The long still keeps counts of 0x80000000 and above positive. The double still prints with no fraction. Changing either would alter what the user sees. Each local is used only once, right after it is assigned, so the rename stays within those blocks. I'll check that nothing else in these methods already uses the new names. A regression test should pin the outputs: "300" in text_big2 for bytes 00 00 01 2C, and "4" in text_bj1 for 0x00 0x04 when the frame has at least 10 bytes and byte 2 is 0xdb.